The movement script that lifts an object up, jumps it across, and lowers it into place is hard to read. Its two waypoint fields carry placeholder names that don't say what they hold. Anyone tuning the motion has to trace through the start-up code and the coroutine to learn that one is the lifted copy of the start point and the other the lifted copy of the end point. The fields should be named for what they hold. The movement must stay exactly the same.

Right now `Start` builds `tempPos1` from `startPos.x` and `tempPos2` from `endPos.x`, both with y set to 8 and z set to -1. It then starts `MoveToPosition`. That coroutine waits 0.8 seconds and moves the object toward `tempPos1` until it gets there. Once the distance drops to 0.1 or less it does a one-time action guarded by `isExecuted`. After that it snaps the object to `tempPos2` and moves it on toward `endPos`. So both fields are "raised" versions of the start and end points, and the names should say that. I'll use `raisedStartPos` and `raisedEndPos`.

This is a pure rename. Every place that reads or writes the old names has to change together: the two assignments in `Start`, the loop condition, the `MoveTowards` target, the distance check, and the snap to the second waypoint. Both fields are private, so the rename probably affects nothing outside this class. They aren't serialized, so no saved scene or prefab data refers to them. I'll keep the fixed height of 8 and depth of -1 as they are and won't pull them into fields. That would be a separate change and goes beyond this clean-up. To check it, the object's path should stay the same: up at the start x, across to the end x, then down to `endPos`, with the one-time action still happening once.